When a user opens a live class from one page and then starts another from a different page, the previous launcher's pipe server keeps listening on the "LiveClasses" pipe. It can answer the newly launched app with stale startup arguments. Only the newest launch should answer the child app.

Each page builds its own LiveClassLauncher, and `_pipeServer` is an instance field. It starts as null on every new launcher. So each new instance creates a fresh `NamedPipeServer("LiveClasses")` and runs `StartServerAsync(startingArgument)` on a background task. Nothing stops the server owned by an earlier launcher. The earlier server is still serving its own argument string: class id, token, org, user and so on. When the new child process connects to the pipe by name, it may reach the old server and get the wrong class or the wrong user's data.

Keeping one shared `_pipeServer` across instances would change more behaviour than I want. I'd rather keep a static reference to the most recently created server. Before creating a new one, I call `StopServer()` on it and then record the new one. A test should launch twice through two launcher instances and check that the second child receives the second argument string. I still need to look at whether `StopServer` is safe to call while `StartServerAsync` is mid-wait, and whether the old `_launcherTask` ends cleanly.